Trip equality is lopsided. A trip whose flights, passengers, segments or record locators are a subset of another trip's counts as equal to it, but not the other way round. So a.Equals(b) and b.Equals(a) can disagree. On top of that, GetHashCode hashes those lists by reference, so two trips that compare equal usually get different hash codes. Trips can't be trusted in dictionaries, hash sets or de-duplication. Equality should be symmetric, and equal trips must always hash the same.

Today Equals compares the scalar fields directly. For the list fields it only checks that every item in this trip's list appears in the other trip's list, treating a null list as empty. The comment even spells out the asymmetry: [A] equals [A, B], but [A, B] does not equal [A]. GetHashCode builds nested tuples that include Flights, Passengers, Segments and RecordLocators themselves. Since those are list instances, they hash by reference, and trips that Equals calls equal usually end up with different hashes. That breaks the hashing contract.

For Equals, the fix is to add the reverse containment check for each of the four lists. Equality then means both sides contain the same set of items, with order and duplicates still ignored and null still counting as empty. For the hash, I considered hashing the list counts, but [A, A] equals [A] under membership, so counts would differ between equal trips. An order-independent combination of distinct element hashes would work. But leaving the lists out of the hash entirely is simpler and still consistent: it only costs some collisions between trips that differ only in their lists. The remaining fields have to be regrouped into nested tuples so that no tuple exceeds seven items, and the comments need to describe the new behaviour. Other models with similar membership-style Equals probably need the same review.

Tests should cover these cases:
- [A] versus [A, B] is unequal in both directions.
- [A, B] versus [B, A, A] is equal and produces the same hash.
- A null list versus an empty list is equal and produces the same hash.
- Swapping the operands never changes the result of Equals or ==.